FTP uploads currently take the login and password only from the settings file. When those credentials are absent, the user should be prompted for them in an authentication dialog instead. The FTP upload test should then prove that a user who types a login and password into the prompt still gets the file uploaded.

Today the FTP uploader builds its NetworkCredential from m_parameters.FtpLogin and FtpPassword, which come straight from the settings. I am moving that to a credential provider, so the login and password can come from an interactive prompt. The existing test writes FTPLOGIN and FTPMDP into the settings and never sees a dialog, so it no longer exercises the real path. I drop those two keys so the uploader has to ask. The test then uses the Dialogs.Answer helper to wait for a window titled "Authentification". It types "user", presses Tab, types "secret" and presses Return.

UploadFile probably blocks while the modal prompt is open, so the typist has to run as a Task alongside it. After the upload returns, I pump DoEvents until the task completes. Then I assert its result, so a dialog that never appears fails the test instead of passing silently. The final byte comparison of the uploaded file stays the same. Separately, Stop can hit a Win32Exception from Kill when the process is still terminating or access is denied. It should swallow that as well as InvalidOperationException.